The engine's notification hub has no way to tell the rest of the game when a quest starts or completes, or when an entity of the land is sold. Quest tracking and other systems need both signals. Also, when a game has loaded, one failing listener currently stops every listener after it from running, which can leave a load half done.

Today RaiseGameDidLoad invokes the GameDidLoad delegate directly. If one subscriber throws, the exception stops the remaining subscribers and propagates into whatever raised the load. With the quest manager about to subscribe in Start and kick off its update coroutine from GameDidLoad, a bug in any listener subscribed ahead of it could keep quests from ever updating. So I walk GetInvocationList and call each handler inside its own try/catch, logging the exception with Debug.LogException and moving on. Wrapping the whole delegate call in one try/catch would still skip the later handlers, so that does not help.

I also add QuestEvent, which carries the quest id and whether it started or completed, and EntitySell, which carries the record id of the sold entity. Each gets a Raise method with the same null check the existing events use. The quest manager raises QuestEvent. Where EntitySell is raised still needs a look. A test should subscribe a throwing handler ahead of a recording one and confirm the second still runs and the exception is logged.